When the player's car turns a corner, the time the turn takes depends on the frame rate. Both the sideways slide toward the new lane and the forward creep during the turn advance a fixed amount every frame. A device running faster than 60 frames a second completes turns too quickly, and a slow device drags them out. This makes handling feel different across hardware and can desync turns from the rest of the game. Turns should take the same real time at any frame rate, and feel as they do now at 60 frames a second.

Right now the turning update in PlayerTurnController moves the car with Mathf.MoveTowards, using mTurningSpeed as the maximum step. It steps mCurrentCarPosition.z toward mDestinationCarPosition.z when the movement type is MovingRight or MovingLeft, and mCurrentCarPosition.x otherwise. MoveCarInTurningDirection then nudges the car along its travel axis by mSpeedToMoveInTurningDirection, stepping toward the current coordinate plus or minus one. The existing comment says outright that these speeds are per frame and not scaled by Time.deltaTime. That per-frame stepping is the cause: total distance per second is the speed multiplied by the frame rate.

The tuned values of mTurningSpeed and mSpeedToMoveInTurningDirection presumably look right at the usual 60 frames a second, and I don't want to retune them or change what they mean in the inspector. So I'll keep them as "units per frame at 60 fps" and multiply each step by 60f * Time.deltaTime. At exactly 60 fps the step is unchanged. At other rates it scales so the distance per second stays constant. Converting the fields to units per second would also work, but it would mean rewriting every serialized value and any other code that reads them, which I'd still need to check. The scaling factor is the smaller, behavior-preserving choice.

The rotation needs no separate change. The angle comes from LinearRelationValue, which interpolates between the start and destination coordinate using the car's current position. Once the position advances frame-rate-independently, the angle follows automatically. MoveTowards still clamps at the destination, so a large deltaTime can't overshoot the target lane.

There is one subtlety in MoveCarInTurningDirection. Stepping toward x ± 1 only moves the full requested amount if that amount is at most 1. Previously that held as long as mSpeedToMoveInTurningDirection was at most 1. Now it depends on mSpeedToMoveInTurningDirection * 60 * deltaTime, so a very long frame could clamp the step to one unit. I'll update the comment to say the per-frame share must be at most 1 rather than hide it. In practice this needs a huge hitch to matter. All four direction cases and both turn branches must use the same scaling, or the sideways and forward motion would drift out of proportion and bend the turn's path.

A test should fix Time.deltaTime at different values, such as 1/30 and 1/120, and check that a full turn reaches the destination at the same elapsed time in both cases. It should also check that at 1/60 the per-frame step equals the raw speed. Checking that the final position never passes mDestinationCarPosition under a large deltaTime would confirm the clamping still holds.